The gateway stub fixture in the add-in tests always looks for the stub executable under a hard-coded Debug build folder. When the tests are built in another configuration, such as Release, the stub cannot be found and the tests fail. The fixture should use the stub built in the same configuration as the tests.

Right now GatewayStubFixture builds the stub path from the repository root, then "stubs", "Gateway", "bin", then a literal "Debug", then "net48" and ExcelAiAddin.GatewayStub.exe. A test assembly built as Release therefore points at a Debug stub. That stub may be missing, or it may be stale. The test's own base directory already contains the configuration folder, as the parent of its target-framework folder. So I can take AppDomain.CurrentDomain.BaseDirectory, trim the trailing slash or backslash, wrap it in a DirectoryInfo, and use Parent.Name. I trim first because DirectoryInfo treats a trailing separator as an empty last segment, and then Parent would be wrong. I prefer this to a compile-time symbol or an environment variable because it needs no extra build wiring.

It does assume the test output follows the usual bin/<config>/<tfm>/ layout. A custom OutputPath would break that. The speech stub fixture hard-codes Debug in the same way, so I am making the same fix there. A run in Release is the check that matters: the stub process has to start there.